Tests cannot cover a game that picks its sandbox environment before the Mass component starts. The test helper that starts and signs in always runs the whole startup at once, leaving no point to run code that early. A test needs that point, so such code can be shown to still sign in.

Today `MassRun.Login` calls `Prepare(port)`, which stops any earlier run and clears the `MassManager` singleton fields through reflection. It then calls `MassComponent.StartUnity("game-1")`, steps one `EngineLoop.Frame()`, and sets debug mode and the server address. A test gets no chance to act between `StartUnity` and that first frame. That gap is where a game calling something like `MassAPI.SetSandboxEnv` at startup would run, before the client exists. The manager's `SetSandboxEnv` is being changed to skip `UpdateServer` while `client_` is null, and a test has to reach that path.

I will add an optional `Action early` to both `Login` and `Prepare`. `Login` passes it through, and `Prepare` invokes it right after `StartUnity` and before the first frame. The default is null, so every existing caller behaves the same. Adding a separate helper would duplicate the reset logic. The test should log in as alice with `early` set to the sandbox call and assert that the profile name is "alice". That shows the early choice neither throws nor blocks sign-in.